In the daily hive summaries, the reading that falls just past a day's end is dropped rather than counted in its own day. After days with no data, several readings are lost until the day boundary catches up. Every reading should count toward its own day's summary.

Right now the loop over relevantData closes a bucket on the first sample where toNextDay <= from, or on the sample whose key equals lastKey. It clears leTemp and leHumidity and moves toNextDay forward by exactly one day. The sample that closed the bucket is never added anywhere, because values are only collected when from < toNextDay. After a gap of several days, each following sample is still past the new boundary. Each one then closes another empty bucket and is discarded, until toNextDay reaches its day.

I'll switch the foreach to an indexed for loop. When a bucket closes because the sample passed its end, I'll step the index back so that same sample is looked at again against the next day. It keeps closing empty days, which produce no summary, until it falls inside its own day and is collected. The loop still ends, because toNextDay grows on every close. The last sample is a special case. If it is past the boundary, it is re-examined and then closes its own bucket through lastKey == from. A test should cover a multi-day gap, the sample right after a boundary, and a last sample that comes after a gap.